Multipart form uploads built by the request stream helper end without a closing delimiter. Every boundary is written the same way, so the body never terminates with "--boundary--". Some servers reject the body or hang waiting for more parts. The body should end with the proper closing boundary.

CreateRequestStream writes a boundary first, then each parameter followed by AddBoundary, then each file followed by AddBoundary. Every boundary it emits is an ordinary delimiter ending in CRLF, so the stream's last bytes are a normal delimiter and not the multipart closing one. Afterwards it resets Position to 0 for the caller. The fix is to turn that final delimiter into the closing one. I do not want to add a flag to AddBoundary or restructure the loops to find the last item. Instead, after the loops I step the stream back two bytes over the trailing CRLF and write "--" plus CRLF. That gives "--boundary--\r\n".

This assumes AddBoundary always ends in exactly a two-byte CRLF, which I still need to check. It also relies on overwriting the tail, so the length grows by two and Position = 0 still works. The edge case is no parameters and no files: only the opening boundary exists, and it becomes the closing one. A test should assert that the body ends with "--" + boundary + "--\r\n" for the empty, params-only and files-only cases. The doc comment should say that the last boundary is the closing one.